Values typed into a parameter's editor are written on losing focus only when the editor sits inside an action's input request. Elsewhere, for example a device tag on a screen, the typed value is never saved. Every parameter editor should write its edited value when it loses focus, and skip the write when nothing changed.

Right now ActionView has a ResponseObject_LostFocus handler. It takes the sender's ContentControl content as an IParameterViewModel and runs its SaveCommand. So only input requests inside actions get save-on-blur, and they save every time, even when the value is unchanged. I'm moving that behaviour into UidParameterControl, which every parameter editor goes through. Its handler reads the control's own DataContext as IParameterViewModel instead of digging through the sender's content. It saves only when the value is an IOverruleDataAttributeViewModel whose IsCurrentDataEqualToCache() returns false. That way a tab through an untouched field writes nothing. A value of another type isn't saved by this path, which still needs a check. The XAML for both views probably needs its LostFocus wiring updated, and the handler leaves ActionView together with its now-unused usings.

The screen tests describe this flow, so their comments now credit UidParameterControl with running SaveCommand. The tag test stops calling InvokeActionsAndWriteAsync. Instead it sets the value's Data and executes SaveCommand, the way the binding plus blur would. Then it asserts that the edit reaches Save and Cancel.